The cash receipt/payment form misbehaves in several ways. It picks large icons on low-resolution screens whose client area is a little over 240 pixels wide. Entering a zero amount shows the warning but still writes the customer and notes to the document. A failed save can look successful. The "reduce the amount" prompt appears even when the amount is not too high, names the wrong document and shows a type code where the amount belongs. Editing a settled amount also moves the customer's balance the wrong way. Each of these should be fixed so balances and saved documents stay correct.

The constructor sets scale 1 only when ClientSize.Width equals exactly 240. A form designed at 242 therefore falls through to scale 2 and doubled icons. Other forms are moving to the same rule, so here I treat anything up to 242 as scale 1 and only wider as 2. I keep the inverted form, Width > 242 sets screenType to 2, so the existing default stays. A test can construct the form with AppScale preset to 2 and check that it comes back as 1 with 16-pixel toolbar icons.

In validation, the zero-amount check sets ret to false, but SaveDoc still runs. That is how a rejected form writes Cst and Uwagi into the type-5 document. Chaining SaveDoc as an else branch stops this, and a test should check that both fields stay empty after the warning. SaveDoc also swallows exceptions in its catch blocks and then returns true. Returning false there makes a failed save visible to the caller. Right now the prompt to lower the amount fires on every SaveDoc failure whenever AddRoz is set and ret is still true. It should ask only when nudKwota.Value actually exceeds kwotaDoRoz. Otherwise an SQL error would wrongly invite the user to cut the amount. The message string has problems too. Placeholder {0} gets DocNr, but the limit belongs to the settled document, RozNr. Placeholder {2:0.00} receives a "KP"/"KW" string, which that format cannot render as a number, so it should get nudKwota.Value.

When an existing settlement is edited, cenaSql is built as cenaPR minus the new amount. That difference goes into Roz.Rozl and also into Cst.Saldo with the same sign. The Rozl update I leave as it is. The customer balance probably has to move the opposite way, so I subtract the whole difference and add parentheses. Without them the two terms would bind separately. A test should edit a settled amount and check that Rozl and Saldo shift in opposite directions.